The warning popup that appears when the System Log is nearing full uses the wrong title string. It should carry a heading that matches its content. Users see an unrelated caption on an important warning, which is confusing.

In classsyslog, when noevents reaches WARNEVENTS but has not hit the limit branch above it, the code shows msgpopup.showdialog with its title from lang.names(13). The body combines lang.dialogsnext(645, 3) and lang.dialogsnext(642, 2), so the text correctly warns about the log approaching full. The title index is the only thing wrong. It probably points at a generic or unrelated caption, and the right heading is at lang.names(196). I am only switching the title index. The message text, the key reference lang.keyrefs(16), the icon/type argument 7, the flag arguments, and the check on the return value of 1 stay as they are.

I need to confirm that index 196 exists in every language file. Otherwise the lookup may fail or show a blank title in some locales. A test should open the dialog with noevents at WARNEVENTS and check that the title is the names(196) string. It should also check that result still depends on the dialog's return value, and that the "approaching full" log entry is still written.